The logging and profiling APIs have been consolidated. Severity levels now use one consistent casing and naming, so ERROR, error, DEBUG, INFO and Severe are no longer valid. Profiling time types have also been reduced to a smaller set. This file in the asymmetric legacy query code still uses the old names, CoLogger.Severity.ERROR and ProfilingTimeType.Vda, and it also carries using directives it does not need. It has to build again against the updated interfaces and log at the same effective level as before, so that asymmetric query creation keeps reporting unknown measures and characteristics as errors.

Today, CreateQuery wraps its work in a profiling scope started with ProfilingTimeType.Vda. When a measure name or characteristic cannot be resolved, it logs CoLogger.Severity.ERROR and continues. The shared enums have been renamed, and other files are being moved at the same time. ERROR becomes Error, debug becomes Verbose, info becomes Information, and Severe becomes Error. On the profiling side, several old time types now become Measurable, CommandExecution, Rendering or WebService. So this file no longer compiles. The fix is to map each old value to its closest new one: ERROR to Error, and Vda to Measurable. Measurable is what the other call sites use for generic timed work such as formula refresh and BICS unloading. Behaviour stays the same because each "continue" after a log call is untouched, so a bad measure or characteristic is still skipped and not treated as fatal.

While I am in the file, I will also tidy the using directives. The rad.metadata, queryview.constrainings and resultset.measurebased namespaces look unused here, so I will drop them. I will add dramevel.ip.bi.bics.dataaccess.consumer.selector, probably because a type used here now lives in that namespace. I will put it above the namespace declaration rather than inside it, which matches neither the style of the block inside the namespace. It still works, but it is worth a second look for consistency. I need to confirm that nothing in the file still relies on the removed namespaces, especially the structure-member and characteristic lookups.

There is little logic to test. A build is the main check. A useful unit test would pass a definition with an unknown measure name and check two things: that an Error-severity entry in the AsyR category is written, and that the returned query view is still produced. The same test should be done for an unknown dimension.